The HUD and player tests reach around the interface. They call FPSPlayer.FireDown/FireUp, FPSPlayer.ChangeWeapon, GameManager.Pause and UnPause directly, so they never prove that the on-screen controls are wired to those actions. A button with a missing or wrong listener in the test scene would pass unnoticed. I want the tests to drive the game the way a player does. They should press and release the fire button, tap the gun selector, and tap the pause and resume buttons by name in the HUD or the in-game menu. A break in the wiring should then show up as a failing test.

Right now the shared shooting helper and the HUD tests call static game methods directly: FPSPlayer.FireDown, FPSPlayer.FireUp, FPSPlayer.ChangeWeapon, GameManager.Pause and GameManager.UnPause. The test scene builder is gaining real controls. These are a "btnFire" EventTrigger with PointerDown/PointerUp entries, a Button on "GunSelector", and buttons such as "btnPause", "btnReload", "btnCrouch" and "btnCover". So the tests should go through those controls, not the methods underneath them.

I need a way to find a control by name. Some controls sit on the HUD and others, like "Resume", in the in-game menu. So I'll search the components of type T under both JungleScene.hud and JungleScene.inGameMenu, including inactive ones, and take the first whose name matches. A paused menu may be inactive when it is looked up, which is why inactive ones count. A missing name makes First throw, which is the loud failure I want.

Tapping a button means invoking its onClick, which runs every listener. For "btnPause" that should both pause the game and show the pause menu, because the builder adds both listeners. Firing is different, because the button is held. The helper calls OnPointerDown or OnPointerUp on the EventTrigger with a PointerEventData built with a null EventSystem. That runs the trigger's entries without needing an event system in the scene. Shoot keeps its timing and only swaps its calls.

The weapon-change test should still show the crosshair hidden while the rifle comes up. The video test should still see the video pause on "btnPause" and resume on "Resume", assuming "Resume" is wired to unpause. I should check that in the menu builder. The player and pause-menu tests can use the same helpers.